The execution vocabulary this contract panel relies on has been renamed in the shared trading types, and the panel no longer builds. It still refers to amend statuses, amend routes, receipt statuses, the paper trading mode and protection actions by their old names. Bring the panel in line with the current names so it compiles again. Quantity notices, the edit-button lock, the plan-modify list and its scroll height, the account-modes view and the stop-loss/take-profit buttons must keep working as they do now, because traders depend on these states to avoid sending an order twice.

Right now the panel branches on enum members that have been renamed: AmendStatus.Confirmed and Diverged, AmendRoute.PlanModify, ReceiptStatus.Uncertain, TradingMode.Paper, and PositionProtectionAction.Add and Clear. The sibling code that is already being updated uses Accepted, Unknown and Rejected for amend status, Unknown for the not-yet-final receipt status, NotSent for a failed preparation, and renamed routes, checkpoints and origins. This file has to follow, otherwise it will not compile against the shared types. The mapping I am going with is Confirmed to Accepted, Diverged to Rejected, PlanModify to NativeAtomic, Uncertain to Unknown, Paper to Emulation, Add to Set and Clear to Remove.

The quantity notice for an amend command has four outcomes. Accepted reads as "confirmed by order evidence". Unknown reads as "being reconciled; repeat submission is blocked". Rejected prints the status and the receipt error. Anything else reads as "awaiting native evidence". The submitting flag has to agree with those notices. A command stays in flight unless it is Accepted or Rejected, so Unknown keeps the button disabled, just as the notice says. Diverged no longer exists as its own member and now becomes Rejected, so the places that listed both states end up comparing against Rejected twice. That is redundant but does not change the result. It is worth tidying later, along with the comments that still say Confirmed, Diverged and Uncertain.

I am renaming instead of adding translation helpers or keeping the old names as aliases. The other files are switching to the new names directly, and a second vocabulary would make mismatches more likely. For routes, I need the filter for the plan list and the filter for routeOperationCount to stay exactly the same. The comments rely on that: at most eight newest plans are drawn, and the Math.Min(8, …) term in the scroll height assumes the same set. Both filters therefore switch to NativeAtomic together. I am assuming NativeAtomic is the new name for what used to be PlanModify, and I should confirm that in the route enum before relying on it.

For protection, the rules stay as they are. Set replaces Add as the one action that needs no verified identity and no evidence basis. The Remove button checks the basis taken from evidence, not the toggle, and passes that basis on. SendContractProtection skips parsing the trigger price only for Remove. Receipt handling treats Accepted and Unknown as not yet final in three places: the quantity notice after SubmitAsync, the protection notice, and the decision to await RecoverProtectionAsync before finally clears contractProtectionSubmitting. All three need the same rename, or a receipt in the Unknown state would show its error and skip recovery.

The account-modes view still takes over from protection content everywhere except the simulated mode, which is now called Emulation. The check only changes from Paper to Emulation. I also need to check the rest of the project for remaining references to the old names, since more files change as part of this.

Tests should pin down the following. Each AmendStatus produces the expected quantity notice, and Unknown keeps the edit button disabled. Only NativeAtomic commands for this lane's context and instrument show up in the plan list, and with eleven such commands the first three are skipped. The scroll count matches the plan list. The Set button is enabled without an identity, while Remove needs one. Remove never asks for a trigger price. Recovery runs after an Accepted or Unknown protection receipt and does not run after any other status.